When creating the tutorial branching arrows fails or is cancelled partway through, cleanup is wrong. Every slot in the arrows array gets disposed, including slots that were never filled. The container that already holds the earlier arrows is not cleaned up. Failure should release exactly what was created.

Right now the loop fills arrows[i] one at a time by awaiting _uiFactory.CreateAndInitializeAsync<SagaTutorialMachineBranchingArrowView>. If the token is cancelled or the result is null, it logs "Failed to create asset" and calls arrows.DisposeAll(). That call reaches every slot in the array, including indices after i that were never assigned. It also ignores the container. My reading is that the earlier arrows have already been added to the container, so the container is the owner that should clean them up. Disposing them individually as well risks a double dispose, and the container itself leaks.

The fix is to dispose only the arrow just created, if it is non-null. It may be non-null when the token was cancelled after creation succeeded. Then dispose the container, which should cascade to the arrows added before. I still need to confirm that this arrow has not been added to the container yet at this point, and that container.Dispose really disposes its children. A test should fail creation midway and check that each arrow is disposed exactly once and the container is disposed.